When a business object is serialized to XML, the output carries only the column values. It does not record whether the row is new or modified, so the receiving side cannot tell an insert from an update. The serialized form should carry the row state, and a deserialized new row should be saved as an insert.

Today SerializeIntoXmlDocument writes one element named after the type. Under it sits a Col element for each non-null column, and nothing else. The row's state is lost in transit. Whoever deserializes the object gets the values but cannot know whether the sender meant a new row or a change to an existing one. The sensible place for this is an attribute on the root element: RowState, set from the object's RowState as text. That keeps the Col layout untouched for existing readers, and the doc comment should describe the new shape.

The receiver also needs a way to restore the state. Loading values probably leaves the row Unchanged after AcceptChanges, so I'll expose SetAdded, wrapping DataRow.SetAdded, so a row that arrived as Added is saved as an insert. DataRow.SetAdded throws unless the row is Unchanged, so callers must accept changes first. I still need to check that the deserialize path reads the attribute and calls this. A test should confirm that a list round-trip through Serialize and Deserialize merges rows by key, updating existing objects in place and appending new ones.